The generated wrappers for CircleShape, the other profile shapes, Vector2, NurbsCurve, TransformedCurve and Node still refer to the struct wrapper SiApiStruct under Aspose.PyGC. That type now lives in Aspose.PyGC.WrpValueTypes, so these wrappers must refer to it there and build again.

In CircleShape's GetExtent wrapper, the code casts the handle to CircleShape and calls GetExtent(), which returns a Vector2 struct. It boxes the result in Aspose.PyGC.SiApiStruct<Vector2> and hands it to GenericMarshaler.FromNotNullInstance. SiApiStruct is now expected under Aspose.PyGC.WrpValueTypes, so the old fully qualified name no longer resolves. The same construction appears in the CShape, EllipseShape, Vector2 constructor, NurbsCurve.EvaluateAt, TransformedCurve.TransformMatrix and Node wrappers, so all of them need the same fix.

These files spell the type out in full each time, sometimes with a global:: prefix, so a using directive is not the way to fix them. I will just rewrite each qualified name to Aspose.PyGC.WrpValueTypes.SiApiStruct and keep the generic argument and constructor arguments unchanged. The cast-failure path and the catch blocks stay as they are. A test should check that get_extent on a circle still returns a usable Vector2 handle, and that a wrong-type handle still gives a reported error with a zero handle. Other generated files probably use the old name too and still need a look.